The plug-in host now converts relation types and states between the SDK and core enums by member name. Some SDK names, such as SimpleLink, Assignment or Draft, have no core counterpart, so the conversion fails at runtime. Every SDK name should map cleanly, and existing stored values must not change.

The core relation-type enum ends at ToTypicalAttributedFile = 23. The state enum, which has Revoked = 3, OnValidation = 4 and Completed = 5, stops at Completed. The host's mappers do `Enum.Parse(typeof(...), x.ToString())` in both directions. So when an SDK member such as SimpleLink, RelationBasic, References, Assignment, ModelPartParentModelPart or BimCoordinationModelBaseModel reaches the core side, the parse throws. Draft, Approved and Discarded on the state side fail the same way.

I could write explicit switch tables, but by-name maps are already used throughout, and the same approach is being applied to the other enums. So I add the missing names here too. I give them explicit values after the current highest (24–29 and 6–8) and renumber nothing. These enums sit next to ProtoContract types, so existing serialized values have to keep their meaning.

A test should walk every SDK member and parse it into the core enum, and the reverse. It should also assert that the old numeric values are unchanged.